When the fill helper for minimum stay (Mindestaufenthalt) spans a year other than the one being edited, the rows for that year get created again for every category in the loop. Each other year should be created only once per save. This avoids redundant work and repeated row creation.

Right now the save loop walks through the categories, and inside that through the years from the helper's start year to Ausfuellhilfe_Bis.Year. Whenever iJahr differs from Mindestaufenthalt_Temp.iJahr it calls Get_Mindestaufenthalt(sHotelId, sUser, iJahr), which probably ensures that year's rows exist. Because that call sits inside the per-category loop, the same year is set up once per category. That is wasted work at best. If Get_Mindestaufenthalt is not idempotent, it could also create duplicates or overwrite updates already written for earlier categories, which still needs a look.

I'll add a HashSet<int> of years already handled, declared before the loops. The existing condition then also requires that Add succeeds, so each other year is set up exactly once. The same pattern goes into the sibling save routines for Anreisetage, Abreisetage, Kontingent, Preise and the others. Moving the year setup into a separate pre-pass would need the year range computed again outside the loop, so I keep it in place. The current year stays excluded as before. A test should save several categories across two years and check that Get_Mindestaufenthalt runs once for the other year and that every category's update still lands.